When a command fails inside a scope opened with Transaction(), the outermost scope still commits when it is disposed. The exception propagates, but everything the earlier commands wrote in that transaction gets committed anyway. The result is half-finished units of work, which is the opposite of what callers expect from wrapping work in a transaction. The transaction object is also never disposed. The wanted behaviour: if any command run in the transaction failed, ending the outermost scope rolls everything back instead of committing. In every case the transaction is released afterwards.

Today Transaction() gives the outermost caller on a thread a TransactionWrapper, and nested callers get a no-op. The wrapper's Dispose removes the thread's entry from the transactions map and then calls Commit unconditionally. A using block has no idea whether it is leaving normally or because of an exception, so a failure is committed just the same. The execute helpers, ExecuteNonQuery, ExecuteScalar and ExecuteReader, catch exceptions, log them with the command text and rethrow. That catch is the one place that reliably knows a statement failed.

So I'll record the failure there. Each catch will mark cmd.Transaction, when it is not null, in a static ConcurrentDictionary keyed by the DbTransaction. Dispose will then TryRemove the transaction from that set: Rollback if it was there, Commit otherwise. I could key it by thread id like the transactions map. Keying by the transaction object is more direct, though, because the command already carries its transaction. The entry also gets removed exactly when that transaction ends. I could instead try to detect an in-flight exception inside Dispose, but .NET gives no reliable way to do that. A caller that catches a failed command's exception and carries on still ends up with a rollback. I think that is the right call, since the transaction's state after a failed statement is doubtful anyway.

Rollback or Commit will sit in a try with transaction.Dispose in the finally. Today the transaction is never disposed, and a Commit or Rollback that throws must not leak it. The map entry is still removed first, so even if the ending call throws, the thread's next Transaction() starts fresh. The failure marker is removed by TryRemove before Rollback runs, so it cannot linger. Failures outside any transaction leave cmd.Transaction null and record nothing. Commands that fail and are not routed through these three helpers, or exceptions thrown by non-database code inside the using block, will probably still lead to a commit. Those paths need a look. The comment about cached commands should now say "committed or rolled back", because the prepared-command path always reassigns cmd.Transaction. The doc comments on Transaction() and the wrapper should describe the rollback and the dispose.

The other data-access helper has the same structure, with TransactionHelper and _OngoingDbTransactions, and it needs the identical treatment. That means its own _FailedDbTransactions set, marking in its three execute catches, and the same rollback-or-commit-then-dispose in its Dispose. Other places that build or run commands against these transactions still need checking.

Tests should pin down several cases. An insert followed by a failing statement inside a using(Transaction()) block leaves no rows after the block. The same happens when the failure occurs in a nested scope. A clean block still commits. After a rolled-back scope, a new Transaction() on the same thread commits normally, which shows no stale failure marker carries over. A failure outside any transaction still throws and does not affect a later transaction.